When a birth/person number (foPnr) shorter than 11 characters is submitted, the prefill code throws an exception instead of giving the user a validation message. It should refuse short input with the same length message that FsProgramKodeNavnPrefill uses, so the user sees a consistent, understandable error.

Right now the method returns early only when foPnr is null or whitespace. After that it calls Substring(0, 6) and Substring(6, 5), and the comment admits it assumes at least 11 characters. Any shorter input therefore throws an out-of-range exception instead of producing a form error. The fix is a length guard placed before the substrings. It calls RegisterValidationError with "Fødsels og personnummeret er ikke 11 siffer", the length message FsProgramKodeNavnPrefill uses, and then returns. I should check that FsProgramKodeNavnPrefill really uses that exact text. I'm not adding a digit check, since this code deliberately doesn't validate digits. I'll update the comment to match.

Input longer than 11 characters still passes, and only the first 11 characters are used, which is the same as today. A test should pin down three things. A 10-character value registers that error and does not throw. An 11-character value goes on as before. Whitespace-only input still returns without any error.